The shared mux types have been reworked. Descriptor tag scope is now just Public or Private. The old Undefined, In and ProgramLoop scopes are gone. The component selection mode and the ISDB-T layer enum use new member names. The descriptor utilities still refer to the old names, so they no longer build against the common types. They need to follow the new model without changing behaviour: public descriptors sort first and ignore the private data specifier, private groups still get their specifier descriptor, and "pick one component" requests still warn when several match.

The descriptor sorting code in DescriptorUtils works in terms of scope. Before it walks the caller's sort orders, it sorts the scope-less descriptors first, unless the first order already addresses that scope. It does this with a dummy DescrSortOrderType built on DescrTagScope.Undefined. SortDescrInScope has a special branch for DescrTagScope.In. That branch builds a 4-byte private data specifier descriptor (tag 0x5F) from the order's specifier and emits it before the matching descriptors. Both the tag-ordered and the scope-only matching loops treat an Undefined-scope descriptor as matching whatever the specifier is. They require equal PrivDataSpecifier for anything else. The service list descriptor (0x41) is also created with the Undefined scope.

None of these names exist any more. The scope enum now has two meanings. Public covers descriptors that need no specifier, which is what Undefined stood for here. Private covers descriptors that live under a private data specifier, which is what the In branch was emitting. So I map Undefined to Public everywhere: the dummy first sort order, the guard on gDescrSortOrders[0], both specifier-independent match conditions, and the 0x41 construction. I map In to Private, both in the branch condition and in the scope given to the generated 0x5F descriptor. The allocator already does the same for its former ProgramLoop lookups of tags 86 and 106, which now search in Public scope.

I considered keeping an alias or adding a third scope value so this file could stay untouched. That would bring back the very distinction the common types dropped, and it would leave two spellings for one concept. A straight rename keeps the sorting logic exactly as it is.

Component selection needs more care. The collection step runs when gCompSel.SingleGroup is not the single-selection mode. After collecting, the first component becomes gSelectedComp. When NumComps is above 1 and the mode is single-selection, a message is logged at NORMAL level. Today that check compares against CompSelMode.List. That is odd, because a "several matched, took the first" message belongs to the single-pick mode, and the first condition reads most naturally that way too. Both conditions should name CompSelMode.Single. I still need to look at how callers fill SingleGroup, to confirm they set Single where they want one component. The PID layer mapper's "unassigned" check now reads IsdbtLayer.Undefined instead of LayerNone, so layer handling elsewhere follows the same renaming. I should grep the rest of the project for remaining In, ProgramLoop, LayerNone and List uses.

There are edge cases in the sorting. With a null or empty sort-order array, the public descriptors must still be sorted first. If the first order is itself Public, the implicit pass must not run twice. A Private order whose specifier matches no descriptors still emits its 0x5F descriptor, as before. The tag loop still skips re-emitting a 0x5F found among the unsorted descriptors. I am not changing that, but it matters once the scope label is Private.

A test should cover several cases. It should sort a mix of public descriptors and private descriptors under two different specifiers, with one Private sort order. It should check that public descriptors come out first no matter what specifier they carry, that a single 0x5F descriptor with the right bytes precedes the private group, and that descriptors from the other specifier are not pulled in. It should also cover an empty sort-order list and a list that starts with Public. For components, it should check that a single-selection request matching several components returns the first one, and that the other mode does not take the single path.